The progress-per-company variable in the employee-name update loop is called dr1403Size, a name that looks copied from unrelated code and says nothing about what it holds. Rename it so the progress calculation reads clearly, as part of a broader naming cleanup across the engines.

Right now the code before the loop over companies computes 100 divided by the company count as a double, stores it in dr1403Size, and the loop adds it to totalPercentage after each company. Then it reports (int)totalPercentage through the progress callback. The value is the share of progress each company represents, but the name is unclear and has nothing to do with this loop. Anyone reading the loop has to work out what it means. A name like percentagePerCompany states it directly. The rename touches only the declaration and the single use inside the loop, and the arithmetic stays exactly the same.

I'm keeping this a pure rename, consistent with the other engines where I'm fixing names like countCompanys and result2 and dropping redundant casts. I'm not fixing possible edge cases such as an empty company list giving a non-finite value, or rounding that stops short of 100. Nothing behavioural changes, so the existing build and any progress tests should still pass unchanged.